The context menu class has been renamed from LMSContextMenu to RALVONOContextMenu. This module still declares and creates its two context menus, the general one and the per-item one, with the old type name. Every use needs to move to the new type so the project builds again and stays consistent with the other modules.

This module holds two protected fields, m_ContextMenu and m_ItemContextMenu, both typed LMSContextMenu. CreateContextMenu builds both with new LMSContextMenu() and fills them with VelmeTro.SubControls.MenuCommand entries tagged with EItemHandling values. Other modules, the record control and the viewer's CustomContextMenu property are switching to RALVONOContextMenu. If LMSContextMenu goes away or stops being the type the rest of the code expects, this file breaks. The clearest case is a mismatch when these menus are handed to code that now wants the new type, such as the record control's property.

The fix is a plain type swap in the two field declarations and the two constructor calls. The menu commands, tags and wiring stay as they are. Because the fields are protected, any subclass that uses them with the old type probably needs a look. The record control keeps its property named LMSContextMenu, so assignments through that property still compile, and I am not renaming it here. The check is that the module compiles and that both menus still open with the same entries.